Fix three lobby problems. A new player with no deaths sees a K/D ratio of "NaN" or "Infinity", both in the lobby and in player profiles; it should read as a normal number, 0 before any match. Removing a friend who belongs to a clan leaves their "[clan] name" label on screen after the row is gone. Joining a friend's room from their profile reaches the room but raises an exception along the way. Each should behave cleanly, and the lobby tests should cover a clan friend, the K/D shown before any match, and joining without errors.

Both `MyUIMPLobbyForm` and `MyUIProfileDialog` compute the ratio as kills divided by deaths in float. A player with zero deaths gets Infinity, or NaN when kills are also zero, and the comments there admit the value is shown as is. I want to divide by `Mathf.Max(1, deaths)`. I could special-case zero deaths with a placeholder string, but the clamp keeps the existing `labelKDRatio` format and float argument untouched. It gives 0 for a fresh account and the kill count when there are kills but no deaths, which reads reasonably. Any real death count is unchanged.

For the clan friend, `MyUIPlayerItem`'s clear path and the rebuild loop in `MyUIMPRankingForm` both build a "[clan] name" key before calling `MyUI.removePlayerNameInfo`. The overlay entry is probably keyed by the plain name kept in `userDataExtended`, so the prefixed key finds nothing and the label stays on screen. I'll drop the prefixing and remove under the stored value in both places, and fix the ranking comment to match. Whether any other caller of `removePlayerNameInfo` prefixes the same way still needs a look. The join path in `MyUIMPFriendsForm` sets `mFormIsReady` to false and navigates to `JOIN_FRIEND_FORM`, then falls through. The code after the branches probably works on the form it has just left, which would explain the exception, so I'll return right after navigating.

In the tests, the own-stats test should check the lobby's K/D shows 0 right after sign-in, before any match is submitted. The friends test should give carol the clan "RED" by signing her in with it, tap her as "[RED] carol", and remove her. It then needs a looser check on `carol"` so that the clan-prefixed label also counts as a leftover. After joining bob's room it should assert that `Engine.Exceptions` is empty.